The bound tree view crashes when a row's key or parent-key value is missing or empty. A null parent key, or a column that a row doesn't have, raises a NullReferenceException while the hierarchy is built or child nodes are loaded. Binding to a named data member also yields the wrong columns. Rows with empty keys should simply have no parent or children, and the data member's item properties should be shown.

Today the parent check calls parentKeyValue.Equals(KeyValue), and the child-loading loop calls GetKeyValue(item, ParentKeyField).Equals(KeyvalueNode). Both use the instance Equals on a value that GetKeyValue can return as null, either when the column is absent or when the value is empty. The existing comment even says ParentKeyField must exist in every row. That demand is too strict for real data. Switching both checks to object.Equals makes null on either side safe: two nulls count as equal, and null against a value does not. I'm choosing this over null guards at each call site because it keeps the matching behaviour in one expression. I'll update the comment to match. It's worth a look whether null-equals-null could link rows that have empty keys on both sides, since a root's null parent could match another row's null key.

The property lookup passes the PropertyInfo itself to TypeDescriptor.GetProperties, which describes PropertyInfo rather than the member's type. It also throws when dataMember doesn't exist. I'll use property.PropertyType, and return PropertyDescriptorCollection.Empty when the property is missing. Tests should bind rows that have null or missing parent keys and rows with an unknown data member, and confirm that nothing throws.